The event service now lives in the shared NativeInterface.Extensions library instead of the Zallevia UI infrastructure. The CheckProgram expert TestRun step must still build and publish its step and action-request events through that shared service, the same aggregator the rest of the application uses.

This step file imports Zallevia.MV.Q.PC.Infrastructure.UI.Services and probably reaches EventService through that import to publish step-related and action-request events. Once EventService is moved to NativeInterface.Extensions.Services, the old import no longer supplies it, so the file stops compiling. Other step files in CheckProgram, Diagnosis and administration need the same fix. I'll add a using for NativeInterface.Extensions.Services next to the existing Infrastructure.UI.Services one. I keep the old import because the file probably still uses other services from that namespace, and I don't want to fully qualify every EventService call.

The risk is ambiguity. Some controller files now alias LoggerService back to the Zallevia version, which suggests both namespaces may expose a type with that name. I need to check whether this file uses LoggerService or any other name that now resolves in both namespaces. If it does, it needs the same alias. A successful build is the real test, followed by a quick run showing that TestRun step events still reach their subscribers.